On the Android app, when the backend root is configured, the base URL, connectivity probe host and Pagadito URL follow it. The pre-sale endpoints (post, deny, payment-detail upsert) and the card authorization endpoints, including 3DS, do not. They must follow the same root so one setting moves the whole app consistently.

The method that receives `root` sets `Constants.BaseUrl`, `Connectivity.ProbeHost` and `PagaditoService.Url`. The pre-sale endpoints and the authorize endpoints in `Constants` are left alone, so they probably keep pointing wherever they were initialized. Changing the root could then leave preventa posts and card authorizations going to another server. I'll assign them from `root` in the same place: `PostJalsaTro`, `PostJalsaTroDenegar`, `PostJalsaTroUpsert`, and the authorize and 3DS URLs. I set both the normal and the SandBox variant of each authorize URL to the same value, because the code that picks between them probably branches on an environment flag. That way neither branch escapes the configured root.

Appending paths works here because `root` already ends in a slash, as the existing `root + "pagadito"` shows. I still need to check that these `Constants` members are writable static fields, not const or readonly. A test should set a root and check that every one of these URLs begins with it.